The device UDP port 45455 is typed out by hand at every place that sends to a unit: searches, renames, locate/blink, network settings, link and volume requests. Moving devices to another port, or checking which port is used, means hunting down every copy. We want the destination port defined once and used by all device sends.

Right now each send to a device gives its destination the literal port 45455. Here that happens when the location state is sent and when the ID/name is written to deviceInfo.IP. Elsewhere it appears in the broadcast and direct network-config sends, the manual search loop over SearchDeviceIPs, the IP-range scan, and several SendData4AnyIP and UDP_Receive.Send calls. Nothing ties these copies together, so one missed edit would silently send to the wrong port. I'll expose a single UDP.DevicePort on the UDP class and point every one of these sites at it. The UDP class already owns the socket and the send helpers, so the port belongs there. A per-call-site setting would keep the scatter and not fix it.

Behaviour should stay identical as long as DevicePort is 45455. Parsing, broadcast-versus-direct choice and the SearchDeviceIPs bookkeeping are left alone. The remaining work is a project-wide search for any leftover 45455, including comments that name the number. A test should confirm that the endpoints built by these paths use DevicePort.